Several test classes each carry their own private copy of the same "tap a button" helper. Each copy finds a child by path, presses its Button and advances the engine one step. This Facebook test class has one, and so do the flow and economy tests. The copies can drift apart, and every new test class has to paste the helper in again. I want every test to go through one shared way of tapping a button, so that a tap in one class means exactly the same as a tap in another. The tests in this class should keep passing unchanged.

Right now this class defines a private static Press(Component root, string path). It finds root.transform's child at path, gets its Button, calls Press() on it and then does Engine.Step(). LoginToMap and Play use it for "FacebookButton" and "PlayButton". The individual tests use it for the settings panel ("FacebookLogout", "FacebookLogin"), the lives and ask flow ("LivesBar/ButtonAdd", "AskFriends", "IngameFriends", "Ask", "AllFriends"), messages, and the free-stuff "Share" button. FlowTests and EconomyTests each hold an identical copy. Those classes also each have their own BootToMap, and the two versions already differ in how they set CurrentLevel. That drift is what I want to stop.

The shared boot helper class in the Tests namespace is the natural home, because it already owns Start. I'll give it a public Press with the same body: find, press, Engine.Step(). It uses UnityEngine.UI.Button fully qualified, so the boot file doesn't need a using for UnityEngine.UI. Alongside it goes a ToMap for the other two classes. Behaviour per tap stays the same, including the single step after the press. The existing assertions, which check panel activity right after a press, still hold.

In this class I can't just write Boot.Press. The class has its own static method named Boot(friends, requests, level) that returns a FirstScene, and inside the class the name Boot binds to that method group rather than the Tests.Boot type. So every call site here gets the fully qualified Tests.Boot.Press. I'd rather not rename the local Boot method as well. It's used throughout this file and reads naturally at the call sites, and renaming it would widen the change for no gain. The other two classes have no such clash, so they can use Boot.Press and Boot.ToMap directly.

LoginToMap and Play stay local. They depend on the Facebook-specific Boot overload with friends and requests, which ToMap doesn't model. I'm only removing the duplicated Press helper here, not the Facebook boot path. After this, the using for UnityEngine.UI in this file may only be needed for other references. That still needs a look, and if nothing else uses Button it can go.

Edge cases are the same as before. A wrong path still fails with a null reference at Find or GetComponent rather than a clear message. I'm keeping that as it is rather than changing failure behaviour in a move-only refactor. Nested paths such as "LivesBar/ButtonAdd" and roots passed as a Transform (the free-stuff panel) or as a component field (map.m_UIAskForLives) still work, because Press takes any Component and goes through its transform.

For verification, the existing tests in all three classes are the pin. They press real buttons and assert on state right after, for example the ask panel being inactive until Engine.Run(0.5f), the setting buttons toggling after logout and login, and the single share after two presses. If the shared helper stepped a different amount or resolved buttons differently, those assertions would catch it. I'll run the whole Tests collection, not just this class, because FlowTests and EconomyTests move onto the same helper at the same time.